The tools bar above the preview shows only the frame's own non-standard tools. The toggles that correction parts provide, such as crop, the white balance picker and dust, never appear in it, so users cannot switch those preview tools on from the bar. The bar should list those part-provided tool toggles alongside the frame's tools.

The constructor of ToolsContainerBasic walks the frame's non-standard tools, builds a UI element for each one and adds every element that is a Control to the panel. Then it hooks the bar's enabled state to ICustomizeContextService. Nothing asks the correction parts for their selectors, so the white balance and dust togglers are exported but never collected. To fetch them through the service locator's GetModules, IPreviewToolSelector has to derive from IModuleBase. The togglers also have to implement that interface, not just carry ExportModuleType. I'll make those changes in the interface and in each selector class.

Within the same block, after the frame tools, I'll query GetModules<IPreviewToolSelector>(). I'll filter with OfType<PreviewToolSelector>() because BuildUIElement probably lives on that base class, not on the interface. A module that implements the interface without deriving from it is skipped rather than crashing the bar. Non-Control elements are skipped, the same as for frame tools. A test should check that the crop, white balance and dust toggles appear after the frame tools, and that nothing breaks when no selectors are exported.